The Midnight main window no longer compiles. Its partial-class files call connect, proxy, probe and self-test members under names and parameter names that don't exist. They import namespaces that aren't there, and they reference a server-selection helper that has no definition. I want the window to build again. The emergency fallback and the switch back to the account's own server must connect to exactly the server that was picked, not some substitute.

The emergency path in this file works like this. When the account has no servers of its own, it sets _selectedIndexId and config.IndexId to the backup profile in memory only, calls RefreshCurrentServer, and then connects. Once real servers arrive, it picks the best one, connects to it, and only after that calls ConfigHandler.RemoveServersViaSubid for EmergencySubId. Both connect calls pass showLoading: true, which ConnectAsync probably no longer accepts. What these calls actually need is for ConnectAsync to use the chosen profile as-is, so I'll pass exactServer: true. If connect were allowed to pick a different server, it could land on a profile that is about to be deleted. The usings for ServiceLib.Resx and v2rayN.Handler point at nothing that resolves, so they go.

Other parts of the window probably call a helper that changes the selection, and it is missing. I'll add SelectProfile(id) next to SelectAndConnect. It sets _selectedIndexId and config.IndexId, fires RefreshCurrentServer without awaiting it, and re-renders the list. It does not connect. The sibling files need the same kind of renames: TrySetSystemProxy made async, ConnectAsync called without the stale argument, the probe and startup-service names corrected, and the enum values fixed. A test should confirm that the project builds and that the emergency connect uses the in-memory backup profile. It should also check that selecting a profile updates config.IndexId without starting a connection.